The delay calibration rejects valid results. A scan with exactly two OK windows, where the second is followed by an NG delay such as 0x8101 (OK at 1–7 and 9–14), is reported as "遅延 OK 領域が3つ以上ある" and fails. Two windows should be accepted, and the wider one used.

The loop walks the 16 delay bits of tmp, where a 0 bit means OK. Each OK bit extends maxrun[flag] and records mindly[flag] at the start of a run. On an NG bit after a non-empty run, it increments flag and fails as soon as flag reaches 2. So an NG bit right after the second window is counted as a third window. That trailing NG is common, and any pattern whose second window ends before delay 15 fails, even though no third OK region exists.

I will move the error check to where a third region actually starts: on an OK bit while flag is already 2. I also need the NG branch to advance only while flag < 2. Otherwise an NG bit while flag is already 2 would check maxrun[2], which reads past the two-entry arrays. The error message and return false stay the same. The test should use "8101" and expect success with adccaldly = (1 << 4) + (7 << 3), picking the 7-wide first window over the 6-wide second one. Existing cases such as 01C7 and F00F should keep passing.